Picking the girl or the boy on the character screen does not reliably save the choice before the Selector scene loads. The choice is only written later by Update, so it can be lost or late. The selection should be stored at the moment the button is pressed.

Today chicafuncion and chicofuncion only set the chica and chico flags and then call SceneManager.LoadScene("Selector"). The actual save happens in elegirpersonaje, which Update calls every frame and which stores 2 for the girl. So the save depends on Update running once more on this object after the press and before the new scene replaces it. The comments assume LoadScene leaves a frame for that. If the scene swap comes first, or the order within the frame differs, the preference keeps the old value. I suspect that is why the old test had to chain calls and read the value on the next frame.

The fix is to call elegirpersonaje directly in both button handlers after setting the flags and before LoadScene. That way the choice is saved whichever runs first in that frame, Update or the press. I am keeping Update's per-frame write rather than removing it. Other code may rely on it, which still needs a look, and writing the same value again does no harm. The comments on Update and on chicafuncion need rewording to match. A test should call chicafuncion directly and check that the "variable" pref is 2 right away, with no frame advanced. It should also check that after a short wait the active scene is still Selector.